When contact-closure settings are processed, every entry takes its delay time from the first entry's settings and ignores its own. Each entry should use the delay configured for it. Otherwise any entry after the first ends up with the wrong timing.

Inside the nested loop, the channel and pulse values are read from ContactClosureChammel.Param[l] and ContactClosurePulse.Param[l], indexed by the current l. The delay, however, is read from ContactClosureTime.Param[0]. So every l gets entry zero's time at position k. This looks like a typo of 0 for l, since the three reads sit side by side and are otherwise identical. The fix is to index ContactClosureTime.Param by l, so all three values come from the same entry.

One edge case is that ContactClosureTime.Param may have fewer entries than the other two arrays. Today that never shows because only index 0 is read, but after the fix it will throw. I should check that the JSON always fills all three arrays to the same length. A test should feed two or more entries with different delays and confirm that each output carries its own delay.